In the timeline control, some methods use the control's `items` and `hotRow` fields under their bare names, while other code has locals with the same names; the mouse handling, for example, declares its own local `hotRow`. A reader cannot tell at a glance whether a given line touches the control's state or a temporary. I want every use of these two fields to name the field plainly, so that the code reads the same wherever it appears and later edits do not silently hit a local. Behaviour must not change.

Today the code refers to the bound item list as `items` and to the current hot row as `hotRow`, with no qualifier. Row building loops over `items` to create record rows and then loops over it again to set `CachedFieldValues` back to null. The scroll setup sets `hotRow` to the first listed row when it is null. When the list has shrunk below `hotRow.DisplayedIndex`, it pulls `hotRow` back to the last row, then passes `hotRow.DisplayedIndex` to `ComputeScrollRange`. The add-new path calls `items.BindingAddNew`, filtered or not. Each of these means the field, but the mouse handler declares `RowInfo hotRow` as a local and the `HotRow` property also works with the bare name. The same spelling therefore means different things in different places, and that is the confusion I want gone.

I could rename the local or the field instead. Renaming the field spreads into every file that uses it. Renaming only the local leaves the unqualified uses just as easy to misread the next time a local appears. Qualifying with `this.` is purely mechanical and keeps every name. I apply it to both fields throughout this file and in the `HotRow` accessor elsewhere. The mouse-move local keeps its name, since there it really is a local. The other file also moves from `GetRowAt` to `GetAreaAt`, and that has to compile against the rest of the project.

Nothing here should change behaviour. The scroll code still writes the field directly rather than going through `HotRow`, exactly as it does now. The clamping comparison and the note that both branches need at least one listed row also stay as they are. Tests should pin down that filling rows still leaves `CachedFieldValues` null for every item afterwards. They should check that the hot row falls back to the first row when unset and to the last row after the list shrinks. Adding a new item should bind only items that pass an applied filter.